Two places in Radzen.Server resolve a target type name the same way. Each looks the name up in the source compilation first and falls back to the project compilation. Each then treats an error type as unresolved. The logic and its comment are duplicated, so any fix or tweak has to be made twice and the copies can drift. I want one shared resolution routine that both callers use, with the same behavior as today.

Today both sites run the same steps. The member-collection code in MemberSerializer and another method in Radzen.Server call ResolveTypeSymbol with ref source. If the result has TypeKind Error, they call it again with ref project. They then guard with `target != null && target.TypeKind != TypeKind.Error` before building the ClassifyConversion check. The ref parameters matter, because resolution may append a probe tree and replace either compilation. That is why the later conversion check must use the updated source. I'll add a public static ResolveTargetType on MemberSerializer. It takes both compilations by ref, so those replacements still reach the caller. It returns null when the project fallback also yields an error type, so callers only need to test for null. Returning a bool with an out parameter would be an option, but null already means unresolved at the call sites, so that keeps the callers simplest.

Both callers have to switch to the helper. Their comments stay limited to the ref-replacement note, and the error-type explanation moves into the helper's summary. Tests should pin down four cases. A name that resolves in source wins over project. A name known only to project falls back correctly. An unknown name gives null. The conversion check still sees the updated source compilation.